When the print server does not answer, lp hangs and FileToPrint hangs with it. The configured timeout never fires, so the caller waits until lp exits on its own, which may be never. The call should give up after its timeout, end the stalled lp and report the timeout error (Win32 code 1460), so that a dead printer cannot freeze the application. The Process object should also be released when the call finishes.

On Unix and macOS, FileToPrint starts lp with standard error and standard output redirected. It then calls StandardError.ReadToEnd() and StandardOutput.ReadToEnd() before it calls WaitForExit(cnTimeout_ms). ReadToEnd only returns when lp closes the pipe, and a hung lp never closes it, so the timed wait is never reached. The Kill and the 1460 Win32Exception are effectively dead code. Moving the wait ahead of the synchronous reads is no fix either, because an lp that writes enough output could block on a full pipe. So I start both reads asynchronously with Task, wait on the process with the timeout, and on timeout kill it and throw 1460 without waiting on the reads. The process is never disposed today, so I wrap it in using. The Windows shell-execute branch keeps its logic and only moves inside the using block.

To test this I put a fake lp script first on PATH. It runs exec sleep 50. The exec matters: the process I kill is then the one holding the pipes, and no orphaned child keeps them open. The test runs FileToPrint on a task and asserts two things: the call returns within 45 s, well under the script's 50 s sleep, and it throws a Win32Exception with NativeErrorCode 1460. PATH, the temporary directory and the file must be restored or removed in a finally block. The directory name includes the process id so concurrent runs do not clash.